The broken-screen effect loads its fly speed, trigger angle and trigger distance from the common config entry ID_BrokenScreen. The lookup passes that ID as an unsigned value. It should match how other callers now key common config lookups, so the effect keeps reading its settings.

On first access to the instance, the singleton accessor in BrokenScreenEffct fetches the common config row for CommConfig_define.CommConfigID.ID_BrokenScreen through GetCommConfigByID. It casts the enum to uint. It then float.Parses para1, para2 and para3 into mFlySpeed, mTriggerAngle and mTriggerDistance, which replaces the field defaults. The lookup probably now takes an int key, because the other changed files adjust the data layer's signature. With a uint argument this call would no longer match that signature, or it would resolve differently. So the cast here has to become int.

I only change the cast. Parsing, trimming and the order of assignment stay as they are. A non-numeric para still makes float.Parse throw, and I'm not changing that. I still need to look at other GetCommConfigByID callers to confirm they cast the same way.

A test should check that the ID_BrokenScreen lookup returns the row and that the three parsed values reach the instance fields.